The message and total lengths written into generated LDT output are wrong. They are counted while the hash row is still a short placeholder, so they come out shorter than the final file that holds the full SHA-1 row. Both GetAllLength and the per-message length replacement should count the hash row at its final written size. The totals should then match the real file, for fresh exports and for combined LDT3 messages alike.

Right now GetAllLength splits the raw input on Environment.NewLine and adds up the row lengths. ReplaceLength counts ISO-8859-1 bytes of the input and swaps the "014810000000" placeholder for "0148100" plus a five-digit length. Both run while the 9300 row is still the placeholder "0189300HASHVALUE". Later, ReplaceHashValue probably writes the 40-character SHA-1, which gives a row with length prefix 049, so every length computed before that step is off by the difference. I'd rather not reorder the pipeline to compute lengths after hashing, since the hash likely depends on the content, lengths included. A private AsWritten helper instead replaces the placeholder with "0499300" and 40 zeros, used only when measuring. The output string still carries the placeholder, because ReplaceLength applies its Replace to the original input.

Inputs with no hash placeholder measure the same as before. Tests should assert lengths on a fresh LDT3 export and on CombineLDTMessages output, so both paths are pinned.